Once two players in a lobby have synced their game progress, a guest who leaves and then joins again never gets the host's game data. Their progress is not merged a second time either, so the host keeps a stale merged state that still counts the departed player. What we want is for a member leaving to drop the lobby out of its synced, multiplayer state. A guest who rejoins should then go through the same sync as a first-time guest: receive the host's data and have their reply merged back in.

Right now the lobby poll in LobbyManager spots a change in member count and logs it. After that, nothing resets. DataManager.Instance.isMulti stays true after the first sync. Going by the test flow, the "everyone joined" step probably gates on the lobby not already being multi. If so, a guest who returns finds the host treating the lobby as synced, and the host never sends "호스트 게임 데이터 전송 완료" again.

My plan is to clear isMulti in the member-changed branch, and only when current_players is below max_players. I don't want to clear it on every member change, because the change to a full lobby is what triggers the sync in the first place. Clearing there could undo it or race with it. With isMulti false, the next full poll can run the existing sync path unchanged. That is better than adding a separate "rejoined" flag that the sync code would also have to check. The comment will say why: a member left, so the merged progress no longer holds.

For the test, I'll add a guestLeavesAndJoinsAgain case to TwoPlayersCreateJoinChooseSyncAndTheHostStartsTheGame, running only with hostPicksAfterTheGuestJoins false. After the first sync it makes Other leave via DELETE and waits for isMulti to go false. It counts "호스트 게임 데이터 전송 완료" lines in Engine.Output (under a lock) and re-joins. It then waits for that count to go up, sends the guest's character and otherProgress again, and checks that isMulti comes back true. The existing asserts on start-button visibility and character choices then run against the rejoined state.